The ProductParameters view fails when it is rendered with a null model, for example when an item has no product parameters yet. The hidden field that records the model's type should still be filled in, so the page renders rather than throwing.

The compiled ProductParameters view writes a hidden input whose value is Model.GetType().AssemblyQualifiedName. When Model is null, that GetType call throws a NullReferenceException and the whole page fails to render. That case probably comes up for content items that have never had any parameters saved. The other null-order guards in the grid columns follow the same pattern of not assuming the object exists.

I keep the field and fall back to a known type when Model is null: System.Collections.Generic.List<EvvoLio.Models.Contents.ProductParameter>, which is presumably what the view's model normally is. That way the value posted back still names a type the binder can use. Skipping the input would probably break binding on save. I still need to check the .cshtml source so that the compiled output and the template agree. A test should render the view with a null model and assert that the value attribute holds that List type's assembly-qualified name. It should also check that a non-null model still outputs its own runtime type.